The attachments code is hard to read and maintain. The helper that loads the "DeleteAttachments" label is called `Load`, and the one for "CreateAttachments" is a lowercase `create`, so neither name says what it does. Many casts appear to repeat types that the properties already have. Locals like `cat` and `sPage` hide their meaning, and several methods set a result variable only to overwrite and return it. I want this code, and the neighbouring attachment files, to read clearly while every runtime result stays exactly the same: labels, class names, table info, and delete and search behaviour.

Two public static helpers load the localised labels for the attachment catalogue commands. `create()` loads "CreateAttachments" and `Load()` loads "DeleteAttachments". Their results go into `IDS_CREATE_ATTACHMENT_CATALOG` and `IDS_DELETE_ATTACHMENT_CATALOG` when the type is initialised. The name `Load` is misleading, because it loads the delete label, and `create` breaks the PascalCase used everywhere else. I'm renaming them `Create()` and `Delete()` so each name matches the label it returns. The initialisers stay in the same order and call the same string keys, so the labels still load once, in whatever language is current at type initialisation. Both methods are public, so I need to search the solution for other callers of `create()` or `Load()` and update them. Otherwise the build will catch them.

The method that walks attachment links builds a collection class name as Owner.ProductFamily.TableCommonIDCollection. It also fills `TableInfo` entries. Every access in it is wrapped in casts such as `(IProductFamily)`, `(ITable)`, `(IColumn)` and `(IComponent)`. As I understand it, `link.Column`, `link.Column.Table`, its `ProductFamily` and `oColumn` already expose `Owner`, `Name`, `CommonID` and `PrimaryKey` through their declared types, so these casts only add noise. I'm dropping them and keeping the member accesses and string concatenation exactly as they are. The `(int)` conversion on `PrimaryKey` passed to `LoadPrimaryKeyColumns` stays. The `(IComponent)` cast on `oItemBeingLookedAt` stays too, because that value is an `object` checked with `is`. If any of those properties is declared with a narrower or different type than I assume, the compiler will reject the access. That is the check I'm relying on here.

`RemoveSelectButton` casts `VContext.Page` to `System.Web.UI.Page` and stores it in `sPage`. I expect `VContext.Page` is already typed as a page, so I'm removing the cast and renaming the local to `page`. The null check, the `Controls.Count > 0` guard and the form search work the same as before. In `CloseAttachment`, a result is set to `Success` and then overwritten by `OnSearch()`, so it simply becomes `return OnSearch();`. The leading-slash stripping on `catalog.URIPath` loses a temporary variable, but it still removes exactly one leading `\` or `/`, and `ThumbnailPath` is still set from the result afterwards.

In the delete routine, `cat` holds `attachment.AttachmentID`, which is not a catalogue. I'm renaming it to `attachmentId`. The guard that requires both the ID and the thumbnail file to be non-empty before calling `DeleteAttachment` stays as it is. The odd sequence in which `catalogParam` is assigned twice is outside this cleanup, so I'm leaving it alone.

The neighbouring files get the same kind of treatment. In the tree code, `strCatalogID` becomes `strCatalogKey` because the value is parsed as a key. The `_CAT` parsing had its `startIndex` and `endIndex` names swapped relative to what they held, so I'm swapping the names and leaving the substring arithmetic as it is. There are also renames like `evttable` to `eventHandler` and `cmdAddxMenuCommands` to `cmdTreeContextMenu`, plus the same collapsing of result variables that are assigned and then immediately returned. I'm not changing any SQL text or filter, including the "Linked Catalog" exclusion.

Because nothing here should change behaviour, tests should lock in the current outputs. The two labels should still resolve from "CreateAttachments" and "DeleteAttachments". For a given link, the collection class name and the `TableInfo.Table`, `AttachmentColumn` and `PrimaryColumn` values should match today's strings. A node ID like "Photos_42_CAT" should still give key 42. A URI path starting with a slash should come back with only that first character removed. A delete with an empty attachment ID or empty thumbnail should still skip `DeleteAttachment`.